The TLS diagnostic helpers build their log text with calls like text.uz(...) and text.M() on TextBuilder. Anyone reading them has to guess what the calls mean. The same cryptic names appear everywhere else TextBuilder is used, for example in HTTP header assembly, XML entity decoding and the uuencode line handling. The wanted result is that every call site reads plainly, with appending text and getting the final string named for what they do. The generated strings must stay exactly the same, since they end up in logs and request headers.

In this file, FormatCipherSuites, FormatSelectedVersion and DescribeEnabledVersions each create a TextBuilder. They fill it with uz calls and return the result through M. FormatCipherSuites writes a "Cipher Suites:" header, then joins the names from CipherSuiteNames.K with ";\r\n    " between them. FormatSelectedVersion maps 0x0303 through 0x0300 to labels. For anything else, it masks the version to its low 16 bits before asking TlsContext.a about TLS1.3, and otherwise writes "Unknown (n)". DescribeEnabledVersions lists versions from highest to lowest based on the flag checks. None of that logic is the issue. The problem is only that uz and M say nothing about what they do.

I plan to rename the members on TextBuilder itself, uz to Append and M to GetText, and update every caller. The alternative is to wrap them in well-named local helpers or extension methods. That would leave two names for the same operation and would not help the many other callers. The rename is purely mechanical. Append has to keep the overloads already in use, with both string and char arguments (DecodeEntity appends single characters). It also has to keep returning the builder, because the cookie header line chains Append("Cookie: ").Append(eM).Append("\r\n"). The same pass renames StringUtil2 helpers that callers use alongside TextBuilder: my becomes EqualsIgnoreCase, K becomes Substring, md becomes SubstringFrom, and VH becomes IsNullOrEmpty. Names I cannot yet describe with confidence, such as CipherSuiteNames.K, TlsContext.a and StringUtil2.Vn, stay as they are for now.

The edge cases are about keeping behaviour identical. The ordering and separators here must not move. The 0x10304-style masking in the default branch stays as written. The TLS1.3 through SSL3.0 order stays, including the trailing spaces on each label except the last. I also need to search the whole project for any remaining uz or M callers on TextBuilder, and for the StringUtil2 names, so nothing breaks the build. I should probably check whether anything reaches these members by reflection or by name strings.

A test should pin the exact output of these three functions. FormatCipherSuites should be tested with zero, one and several suites. FormatSelectedVersion should cover each known version, a TLS1.3 value given with high bits set, and an unknown value. DescribeEnabledVersions should be tested with various flag combinations. Beyond that, a successful build across the project is the main check.